In the project's output data, each building's output record is created empty, with nothing that ties it to the input building it came from. Consumers of the results cannot tell which building an entry describes. Each building output should carry the source building's index and name, and group outputs should carry their name as well.

Right now the loop over m_Data_Entree_Projet.IBatiment_iterator builds a bare COMETH_Data_Sortie_Batiment, passes it to the COMETH_Batiment constructor and adds it to Data_Sortie_Batiment_Collection. Nothing in this loop records which input building the entry belongs to. The only link is its position in the collection, and that is fragile for anyone reading the results later. The simplest fix is to stamp Index and Name from lBatiment_iterator.Current when the output object is created, in an object initializer. I could instead set them after constructing COMETH_Batiment, the way the zone code sets a group's Index from the COMETH_Groupe. But the input building already exposes both values, so doing it up front means the constructor sees a fully labelled object.

The zone code has the same gap for groups, so I'm also setting aData_Sortie_Groupe.Name from aGroupe.Name. Whether COMETH_Batiment later overwrites Index or Name on its output needs a look. A test should check that each building output's Index and Name match its input, including when there are several buildings.